When one palette is merged into another with AddPalette, its colours go into the receiving palette, but its colors list does not. The receiving palette's colors list is missing the merged entries, while the palette passed in gets them instead. Both collections should end up in the receiving palette, so the merged result holds everything from both.

AddPalette copies each of toAdd's palette entries and their frequencies into this, but then calls toAdd.colors.AddRange(this.colors). That runs the other way, so this.colors never gains toAdd's colors. toAdd is left holding this palette's colors too. The doc comment even says the two collections travel in opposite directions, which reads like a description of the bug rather than something intended. Since AddPalette merges into this, the fix is to reverse the call to this.colors.AddRange(toAdd.colors) and rewrite the comment so it says both go into this palette.

Callers that relied on toAdd.colors growing probably need a look, though merging into the receiver seems to be the intent. Duplicate colors are not filtered out here, and this change does not alter that. A test should merge two palettes. It should check that the receiver's colors holds both lists in order, and that toAdd.colors stays the same.